The engine-level test suite covers features 1, 2 and 7 but skips 3 to 6. Nothing checks that building and crafting draw missing materials from the bag and the base's chests in the right order, or that the Y key stores items into the base. Nothing covers chests picking up items from the ground, or chest cells reserved for one item. A regression in any of these would go unnoticed. Tests are also not fully isolated: a test that opens a workbench or chest can leave the crafting station set and the inventory panel open for the next one.

Today the per-test reset unequips the player, empties the inventory, clears `m_hovering`, moves the player to the origin and refills stamina. It does not clear the player's crafting station or close `InventoryGui`. The new tests interact with a workbench and with chests, and those calls open the GUI and set the station. If that state carried into the next test, a build or store check could quietly use the wrong context. So the reset gets `_player.SetCraftingStation(null)` and `InventoryGui.instance.Hide()`, alongside the existing cleanup.

For building, the observable result is the build panel's requirement text plus the counts left in each source. I read the text from `Hud.instance.m_requirementItems[i]`, child "res_amount". Placing a piece goes through `_player.TryPlacePiece`. Placed pieces must be removed afterwards, so I compare `Piece.s_allPieces` before and after and register the new one in `_placed`. The comment in the test says base chests are looked up again every half second, so I run the loop for 0.6 s after selecting a piece before reading the panel. The workbench test checks several things. Wood counts toward the wall from the chest, shown as "2/10". Placing the wall takes 2 from the chest. Crafting the bag recipe at the bench uses the player's Resin and the chest's DeerHide.

The ordering test pins the priority: inventory first, then bag, then base chests, with no chest outside the base counted. With 4 FineWood in the inventory, 3 in the bag and 5 in the base chest, the panel reads "10/12", so only 12 are counted. A chest 30 units away holds 20 FineWood and is ignored. After building, the inventory and bag are empty of FineWood and the base chest has 2 left. A second build must fail with "$msg_missingrequirement". That failure proves the outside chest is never used.

For Y, I set up two benches 35 apart so their ranges meet and form one base, with a chest near each. The player carries Wood, Stone and Flint. Y should send Wood and Stone to the chests that already hold them and leave Flint behind, with the message "30 item(s) stored in the base (2 chests)". A separate test covers quick stack: `OnStackAll` at a chest should move wood from the bag too, reporting 8. There is a 3 s wait first, because the tests note that a store within the last 3 s is merged into one summary. Y also has three failure messages, each tested. Away from a bench it says "not in a base". With a bench whose range reaches the player but not the chest it says "no chests". With a covering bench and nothing matching it says "Nothing to store".

Ground pickup has timing edges. A dropped item lies for 3 s before a chest takes it, so it must still exist at 2 s and be gone at 4.5 s. Among chests holding wood, the one holding the most wins. Flint, which no chest holds, stays on the ground. An empty chest with a cell reserved for Flint should take flint into exactly that cell. Setting the pickup radius setting `RaioColeta` to 0 turns pickup off. I restore the setting in a `finally` block so it cannot leak into other tests.

For reservations, I toggle reserve mode in the GUI and click a wood stack, which should report "Slot reserved for $item_wood". After the wood is taken out, the cell refuses stone, whether the stone is dropped on it or moved in, and the wood goes back into its own cell. A full private chest is a separate edge case. Its free-slot search returns (-1,-1) and it refuses Flint, yet it still accepts Wood into the reserved empty cell. This shows that `CanAddItem` and `AddItem` honour the reservation.